In the Facebook people search, the "load more" option for everyone results shows up or disappears at the wrong times, and a failed search just goes quiet. The load-more flag should follow whether the server returned a full page, and failures should show an error message.

Right now the search records the previous everyone-result count, clears the lists, and after the request sets HasMoreEveryone when the new count is larger than the old one. That only compares against the previous page. A fresh search whose short result set still beats the last count claims there is more. A query that returns exactly as many results as before claims there is none, even when the page was full. The real signal is whether the server filled the requested page. So I compare EveryoneResults.Count against this.lastLimit with >=, and the old count variable goes away. I will still confirm that lastLimit is set to the limit actually sent with this request.

On the error branch the code logs the error and sets DataLoadFailed, but EveryoneStatus is left as it was, so the user sees nothing useful. I set it to StringLibrary.MessageUnknownError there. Tests should check three cases: a full page turns HasMoreEveryone on, a short page turns it off whatever the earlier count, and a failed request sets the error status.